Switching to another tab re-shows the slot list controller with a new list, without calling Clear first. After that, the grid should hold only the new slots, each showing its own entry. Leftover slots or slots showing the wrong entry are probably what users see today.

The existing test shows a list through the controller and checks that the spring panel settles at the target position. It never calls Show a second time on a controller that already holds slots, and that is exactly what a tab switch does. I suspect the old slots are removed in a deferred way, or reused without being rebound, so the grid briefly holds stale children or content from the previous list. I still need to check what Show does with existing children. I want Show itself to handle a populated grid. Telling every caller to call Clear first would be fragile, since tabs call Show directly.

The test goes at the end of the existing scenario. With no Clear, I call Show with two new entries, "d" and "e", and run one EngineLoop.Step. Then I check that the grid has exactly two children and that the second child's TestSlotContent has id "e". That rules out leftover slots and the second entry landing in the wrong slot.